Two places parse a line of the input text box into name, msb and lsb by splitting on the bracket and colon characters, and each repeats the same delimiter set. The parsing of an input line should be defined once, so the item list and the cursor-row count cannot drift apart.

Today the loop that rebuilds `inputs` from `msg.Lines` splits each line on '[', ':' and ']', and takes the trimmed first part as the name and the next two as msb and lsb. The row-counting code that walks the text above `msg.SelectionStart` splits each line on the same characters and counts it only when the name part is non-empty. That rule has to match the one used when building `inputs`, or the computed row will not line up with an `inItem` index. Right now it matches only because the literal character array appears twice.

I am moving that split into one small static helper that both places call, and keeping the behaviour exactly as it is. The same trimming and emptiness checks stay at each call site. A test should confirm that blank lines and lines like "a[3:0]" give the same item count and the same cursor row as they do now.